Several test classes each carry their own small private helper that points the in-process PlayerPrefs at a temporary file and resets the engine, so the same two lines are copied across the single-player, bonus-game and store tests, and the duel test builds its own temp path inline. Any change to how in-process prefs are set up has to be made in every copy. I want this done in one place, tied to the simulated device each test already creates, with test behaviour unchanged.

Today SinglePlayer and BonusGames each define a static Prefs(string file) that sets the PLAYERPREFS environment variable and calls Engine.Reset(). Store has SeedPrefs(h, seed), which does the same and then runs a seeding lambda. Duel sets PLAYERPREFS to a fresh Guid path under the temp directory and resets inline. In almost every call site the file passed in is HostRun.prefs, so the natural owner of this step is HostRun. I'll give it an instance method that points the variable at its own prefs path, resets UnityEngine.Engine, and returns the HostRun, so a caller can write new HostRun().Prefs() when it only needs isolated prefs. I'm choosing this over a shared static helper because it keeps the file and the device together: the Run that follows reads the same file the test has just seeded.

In SinglePlayer I remove the private helper, and the calls in ContinueBoxTakesTicketsThenAsksThenCountsDown, CupPrizeFollowsTableThenGrows and StatsShiftOnNewDayKeepDailyBestAndAverage become h.Prefs() or new HostRun().Prefs(). BonusGames, where Prefs is also used after a run to reread stored values, changes the same way. In Store I drop SeedPrefs and put the seeding calls straight after h.Prefs(). Duel now gets a HostRun path in place of its own Guid path, which should not matter since both are unique temp files. The System and System.IO usings that no longer have any use can go. The existing assertions should keep passing as they are.